A skill currently becomes available as soon as any one of its required skills is met, so players can unlock skills without having all the prerequisites. Availability should require every listed prerequisite to be satisfied. A null requirement list still means the skill is available below max level.

The availability check returns true when the current level differs from maxLevel and either type.RequiredSkills is null or AotFixes.AotAny finds at least one required skill for which CheckRequired passes. That is "any" semantics, and the comment says so openly. For a skill with several prerequisites, meeting one of them is enough, which is wrong. I want "all" semantics. Since AotAny is the helper already in use, probably to work around AOT issues with LINQ, I keep it rather than switching to All. I negate both the predicate and the result: the check passes only when no required skill fails CheckRequired. I also rewrite the comment to match.

There are two edge cases. An empty, non-null RequiredSkills list now counts as satisfied, whereas before it would have blocked the skill. The null case and the maxLevel guard stay as they are. Tests should cover these: two requirements with only one met gives false, both met gives true, an empty list gives true, null gives true, and being at max level gives false. Callers that relied on the old "any" behaviour probably need a look.